When the "view after generating" option is on, the generated answer card or Word paper should open in the system's default document viewer. On Linux under Mono it does not open, and the only message is "Access denied". The same failure happens when previewing a stored paper. Documents should open through the desktop's associated application on Unix just as they already do on Windows. Without this, users on Linux cannot check what they have just produced.

After generating output, this form calls System.Diagnostics.Process.Start on the file path whenever IsLook is set. That covers PaperAnswerCreat.AnswerFileName for the answer card and PaperCreate.WordPaperFileName for the paper-only and answer-after-question branches. On .NET on Windows, the shell resolves the file association. Mono's Process.Start does not hand a non-executable file to xdg-open. It seems to try to run the .doc itself, which is why the only result is "Access denied".

I don't want to put a platform check at every call site. I'll add one helper, DocumentViewer.Open, in the Common namespace. On PlatformID.Unix it runs xdg-open with the path wrapped in quotes, so paths containing spaces still work. On other platforms it keeps the plain Process.Start(FileName). It returns the Process so callers that hold onto one can keep it. In this form, the four Process.Start calls become DocumentViewer.Open calls.

The same pattern appears in other places, and they need the same change. The static Look helper changes. So does the paper-preview code that reopens a path from FileAndNumDic. In that preview code, the branch that set psi.FileName and started pro through StartInfo should now assign pro from Open. That code probably tries to kill pro later, and on Unix pro will be the xdg-open process rather than the viewer, so that kill may not close the document. That still needs a look. A quoted path that itself contains a double quote would also break the argument string. A test should check that on Unix the helper starts xdg-open with the quoted path and returns that process, and that on Windows it still passes the path straight to Process.Start.